The SQLite persistor for the book of submissions no longer builds against the updated ECommunication contracts. The submission type and state enums have been renamed, and the record-info interface now has more members that the book-of-submissions record must provide. A new record also starts in a state that no longer exists. The record class should build and should fully satisfy the info interface. A freshly created record should start ready to send, with the default submission type. Listing code that reads records through the info interface should get correct values, including the attachment count.

Today the record's constructor sets a new GUID and the creation time. It sets RequestType to SubmissionTypeEnum.RESERVED and State to SubmissionStateEnum.PREPARED, and it creates an empty Attachments collection that Fill never replaces. Neither enum member exists any more. The state enum now uses ReadyToSend, which is also what the "ready to send" filter flag matches, so that is the starting state a new submission should have. For the type I use default(SubmissionTypeEnum) and do not pick a named member. That way a new record does not depend on whichever name the zero value has at the moment. Fill still overwrites both values when a record is loaded. The VALVIVEX.Tools.Data import also goes. The column-map types the persistor uses probably resolve locally now, but I should confirm the project builds without that reference.

IBookOfSubmissionsRecord extends IBookOfSubmissionsRecordInfo, and the info interface now expects UniqueID, PeriodFrom, PeriodTo, TotalSum, SentDate, Messages and AttachmentsCount. I implement these explicitly. The shared values are forwarded through a cast to IBookOfSubmissionsRecord, so both interfaces return the same data. This relies on IBookOfSubmissionsRecord declaring those members itself. If it only inherited them, the cast would bind back to the info member and recurse forever, so I need to check that before trusting it.

AttachmentsCount comes from Attachments.Count. That collection is never null, but it only counts what has actually been loaded into it. Messages returns null because this record does not hold insurer messages, so callers of the info interface must handle null.

Tests should check that:
- a new record has State ReadyToSend and RequestType equal to the enum default;
- each forwarded info member equals its value through the record interface, with no stack overflow;
- AttachmentsCount follows adding attachments;
- Messages is null.